Reading the stored count of trial conversions from the registry is written out twice: once where the count is returned and again where it is incremented. Both reads should go through one place so they cannot drift apart. Behaviour must stay exactly the same.

Today the getter opens `Registry.CurrentUser.CreateSubKey(TrialKeyPath)` in a using block and returns `Convert.ToInt32(key.GetValue("Conversions", 0))`. The increment method opens the same subkey and repeats that conversion expression inline before writing the value plus one back with `SetValue`. If the value name or the default ever changes in one spot and not the other, the two methods would disagree about the count. I want a single private static helper that takes an already-open `RegistryKey` and does the read.

I am not having the increment method call the public getter. That getter opens its own key inside a using block, so the write path would open the subkey twice. Passing in the key that is already open keeps one handle per operation and leaves each method's using scope as it is. The default of 0 when the value is missing stays the same, and so does the `Convert.ToInt32` conversion. Nothing outside these two methods needs to change. A test should check two things: the count reads 0 when no value is stored, and each increment raises the value the getter returns by exactly one.